When a data file is published through the wizard, the incremented version number is worked out and then thrown away. The document sent to the store therefore carries no version. The published data file should record that version, so that reopening it shows the version the wizard chose.

In the publish wizard, the update branch reads `_UIVersionString` from the existing store document and bumps it with `UtilityFunctions.IncrementVersion`. It keeps the result in `_dataFileVersion`, and the comment says outright that it is not sent anywhere in this method. `PopulateDataFile` fills `mobjDataFileDoc` with title, description, destination and supporting document ids, but never sets a version. The computed number gets lost before the document goes out.

The smallest fix is to set `mobjDataFileDoc.Version` from `_dataFileVersion` in `PopulateDataFile`, next to the other properties, and to correct the comment. Recomputing the version inside `PopulateDataFile` would mean a second read of the store item. On a first publish the field may never be assigned, so the version is probably null or empty. I still need to check how the document handles that. A test should publish, reopen the data file, and check that its version equals the wizard's version.